The table adapters built on the shared base adapter let callers copy a scenario's rows and insert or update rows. They give no way to delete rows in bulk. Removing a scenario, one element inside a scenario, or one contaminant from a scenario means issuing ad-hoc SQL against each table. That SQL has to know which column holds the element or contaminant code, and the name differs from table to table. We want every adapter to support these three deletions and to filter each one by its own table's columns. Other elements and scenarios must be left intact.

The generic base adapter already knows its table name, its written columns, an optional autonumber column and optional update keys. From these it builds its SQL, including the INSERT…SELECT that copies rows from one scenario to another through Ejecutar. Nothing in it deletes. Every table is scoped by CodEscenario, so deleting a whole scenario is uniform. Deleting by element or by contaminant is not. Most tables call the element column CodElemento and the contaminant column TipoContam, but several use other names. TAuxAccElem, AcuifAEPozos and TAuxParCont use CodAcu. TAuxArchivos uses CodDato. MC_TAuxCargaContDifusa uses codOrigen. MC_ctmt1orden uses gtCodOrigen for the element and codCtte for the contaminant.

I want the base class to hold the column names. I will add two optional constructor parameters, defaulting to "CodElemento" and "TipoContam", and keep them next to the existing fields. The delete methods then become one-liners over Ejecutar: one by scenario, one by scenario plus element, one by scenario plus contaminant. I could instead have each derived adapter override a delete method or pass a WHERE fragment. That would scatter almost identical SQL across dozens of classes, and the constructor already carries this kind of per-table metadata. Adapters that match the defaults need no edit. Those that differ pass Elemento:= or Contaminante:= by name, so the existing positional Auto and Claves arguments stay untouched.

The column name is concatenated into the SQL, but it only ever comes from constructor literals, never from user input. The values still go through ? parameters. A table that has no element or contaminant column would fail at the database if someone called the matching delete. That is acceptable, since no caller should use it there. Every adapter that subclasses the base and has a non-default column needs its constructor updated, and the ones in the other files I'm touching are the known cases. Any remaining ones still need checking.

A test should insert rows for two elements into several tables whose element columns differ. The test then calls the element delete for one element and asserts that only the other element's rows remain in that scenario. This pins down that each adapter filters on its own column.